Hit-test and containment results from PointCode, PointInPolygon2D and PointOnPolyLine2D are compared against bare numbers like -3, -2 and -1 all over the core shape code. It is hard to tell what each comparison means, and easy to get one wrong. Give these pick codes readable names and use them everywhere.

In the group-shape PointCode override, the result starts at -3 ("nothing near"). The loop stops at the first child whose code is -2 or higher. If the final code is above -2, it is rewritten to -1, the move-rect drag case, and GNumPoint is reset to 0. Shape predicates elsewhere do the same kind of thing. They test "== -3" for fully outside, "== -1" for on the line or boundary, and ">= -2" for inside or on the border. Comments such as "-2 or more means..." are carrying the meaning. I'll add named constants in Globals (PICKED_NONE, PICKED_INTERIOR, PICKED_SEGMENT) and substitute them without changing any operator or value.

The main risk is getting one mapping wrong, so each replacement has to keep the exact comparison: >= versus > versus ==. The case that mixes NONE and SEGMENT ("outside or boundary") needs particular care. Any remaining literal codes, including the existing comments that quote numbers, still need a look across the other shape files. The existing hit-test tests should pass unchanged. A test could pin each constant's value so they can't drift.